In the flag helper, the UI code spells out full namespace names such as System.Windows.Media.Stretch and System.Windows.FrameworkElement even though the short names already resolve. The clutter hurts readability. We want the file to use the short names consistently with the rest of the UI code, with no change in behaviour.

The flag helper builds Image elements for country flags. It sets Stretch with the fully qualified System.Windows.Media.Stretch.Uniform. The Inline method also declares its return type as System.Windows.FrameworkElement. Elsewhere the same code already uses ImageSource and VerticalAlignment unqualified, so the namespaces are probably already imported and the long forms are just noise. I'm shortening them to Stretch.Uniform and FrameworkElement. This belongs to a broader tidy-up that drops redundant qualification in the main window, PlansView, the network client and elsewhere.

The one risk is ambiguity. Stretch cannot match the Image property named Stretch inside the object initializer, because C# does not look up the right-hand side of an initializer among the new object's members; FrameworkElement could still collide with a type of the same name in a nearby namespace. A successful build settles that, and it is the main thing to verify. Inline keeps its signature and its null return, so callers don't need changes. No new test is needed beyond the build and a glance at flag rendering.